In `ReallyLoadAsync`, the asynchronous load request is held in a one-letter variable `r`, and the same habit of cryptic single-letter names appears in other helpers. Readers have to stop and work out what each one means. The names should say what they hold, and behaviour must stay exactly as it is.

Right now `ReallyLoadAsync` calls `Resources.LoadAsync<T>(name)`, stores the request in `r`, yields on it, and then reads `r.asset`. If the asset is null it breaks out quietly without calling back. If the asset is a GameObject it passes an `Object.Instantiate` clone to the callback. Otherwise it passes the asset cast to `T`. The only problem is readability. `r` is used four times across the null check, the type test and both invocations, and the name carries no meaning. I'm renaming it to `request`, which matches the `ResourceRequest` type and the Chinese comment about the "请求对象".

I'm deliberately leaving the logic alone. That includes the silent early exit on a failed load, which the existing comment already documents. The point is to keep this a pure rename so it is easy to review. The same cleanup goes through the other files: `a` becomes `buffer` or `data` in the stream class, `ico` becomes `item`, and an unused local is dropped. A test only needs to confirm that loading a prefab still yields a clone and that loading a non-GameObject asset still yields the shared asset.